When a tool's description contains double quotes, such as status "aktiv", the MCP server C# code generated from the configuration probably no longer compiles. Descriptions are free text, and users should be able to write quotes in them. Generated code should validate for any description text. The tests should pin this down without depending on which .NET SDKs the test machine has.

The validation tests build a config with `Config("get_product")`, generate code with `McpConfigHelper.GetCompleteMCPServerCSharpCode`, and check it with `RoslynCompiler.ValidateCode`. A name that is no identifier, such as "get-product", is already covered and rightly fails. The description is probably placed into a C# string literal, for example an attribute argument, without escaping. An embedded `"` would then end the literal early, and the code would stop compiling. I still need to check the generator. Wherever the description is emitted, it should be escaped as a C# literal, with backslashes handled as well as quotes. Removing quotes from user text would change what the tool says, so I would rather escape than strip.

I'm adding a test that sets `Functions[0].Description` to a value with quotes. It asserts that `ValidateCode` returns true and prints the errors if it fails, so a regression shows the compiler message. The SDK detection test in this file assumes the machine has a .NET 10 SDK. That ties the suite to the environment, so I'm dropping it here. Keeping the string-only checks for `IsDotnet8SdkInstalled` and its siblings somewhere might still be worth a look.